Every service method in the OneCard business layer, across the property, data-table, entity and add/update services, stores the value returned by BaseBusinessLogic.StartDebug in a local called iStart. The same value is later passed to EndDebug. The name is cryptic: it looks like a loop index and does not say what the value means. Readers of these repetitive methods should be able to tell at a glance that the local holds the start marker for the debug timing. Behaviour, logging and return values must stay exactly as they are.

Each public method in this property service opens the same way. It calls BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()) and keeps the int result in iStart. It writes a LogUtil line and opens an IDbHelper for BaseSystemInfo.UserCenterDbType inside a using block, and after that block it calls BaseBusinessLogic.EndDebug(MethodBase.GetCurrentMethod(), iStart) before returning. This holds for the GetProperty overloads, the SetProperty overloads, SetBatchProperties, SetBatchPropertiesByCode and both GetProperties overloads. The only job of iStart is to carry StartDebug's result through to EndDebug.

The trouble is purely about readability. "iStart" uses a type-prefix style and says nothing about what started. Next to parameters like targetField, id and parameters, it reads like a loop counter. The inline comment 开始调试 ("start debugging") is the only hint. The value is probably a start time or tick count that EndDebug uses to compute elapsed time. I would want to confirm that inside StartDebug, but the pairing with EndDebug makes it the natural reading. So I'll call it debugStartTime, which names both its purpose (debug timing) and what it holds.

I'll do a straight rename and touch nothing else. The repetitive pattern invites pulling the StartDebug/EndDebug pair into a helper, or wrapping it in a disposable scope so EndDebug also runs when an exception escapes. That would change control flow, and it has to be applied consistently across many service files at once. A naming cleanup should not carry a behavioural change. I'll keep the int type, leave the trailing comment in place, and leave the log strings untouched, including their odd labels like "SetProperty03，条件（：".

Consistency is the main thing to get right. The data-table service, the entity service and the add/update service use the identical iStart idiom, and so probably do other generated services in this namespace. All of them should get the same new name so the pattern stays uniform. In each method the declaration and the single EndDebug use must both be renamed. Missing either one fails to compile, so the compiler catches partial edits. I also need to check that no method already has a local or parameter called debugStartTime that would clash. From what I know none does, but a search across the project is worth the few seconds. SetBatchProperties uses ret rather than result for its return value. I'll leave that as is, since it is out of scope.

There are few edge cases, since local names have no runtime effect. They do not reach serialization, reflection on MethodBase, or the log text. The one subtle point is that an exception thrown inside the using block skips EndDebug both before and after this change. The rename neither fixes nor worsens that, and I am not claiming otherwise.

For verification, a clean build of the whole solution is the real check. Beyond that, I'd confirm behaviour is unchanged by calling a GetProperty and a SetProperty overload against a test user-center database. The test should check that the same values and affected-row counts come back and that the debug start/end entries still pair up as before. A project-wide search for "iStart" afterwards should only turn up places deliberately left alone, if any.